The doc comments on BuildGrow and BuildSociety open with "The Grow slice:" and "The Society slice:". That is development-phase jargon that tells a reader nothing about what the methods build. The summaries should simply describe the contents each method places in the world.

The summaries on BuildGrow and BuildSociety are framed as "The Grow slice" and "The Society slice". "Slice" is planning vocabulary, and someone maintaining the world builder later will not know what it means. The rest of each sentence already lists what gets placed: brokers, banks, granaries, buildable land, a cottage and a trader for Grow; a yamen with its clerks' table, grievance drum and notice board, plus a Schoolmaster, a Bookshop and a temple study desk for Society. So I just drop the prefix and capitalize what follows, leaving the rest of the wording as it is. I'm not renaming the methods, because the names are probably referenced elsewhere.

This is comment-only, so behaviour cannot change and there is nothing to test. A related comment in the NPC distance code says a record is measured from "its location's edge, half a radius closer". That wording does not match the code, which subtracts half the radius from the distance to the centre. That comment is worth correcting in the same tidy-up.